The username and password space checks in this screen use misleading flag names. `isUsernamePresent` actually holds whether the username contains a space, and `isPrivate` holds whether the password does. Rename them so each one plainly says what it tracks. Validation behaviour and alert messages must stay exactly the same.

The method lower-cases `txtuserName.Text` into `txtUsername` and reads `txtPassword.Text` into `txtPasword`. For each value that is non-empty, it sets a boolean from `Contains(" ")`. If the boolean is true, it registers an alert script and returns. The names work against the reader: `isUsernamePresent` suggests a lookup for an existing user, and `isPrivate` says nothing about spaces. Someone changing the checks later could easily misread them. I'm renaming them to `isSpaceInUsername` and `isSpaceInPassword` and not reworking the logic. That keeps the change purely cosmetic and easy to review.

The password block first sets the flag to false and then reassigns it right away. That is redundant. I'll keep it and only rename it, so the behaviour stays identical. Both flags look like locals of this method, so nothing outside it should need updating, though a quick search for the old names is worth doing. An existing test, if there is one, should still see the same alert text for a username with a space and for a password with a space, and no alert for empty fields.